Call sites that pass a class-reference or factory object still use cryptic per-type member names such as bvy, bqn, ckj and cmm. Each of these should use one uniform, readable accessor so the code reads consistently and can be maintained without puzzling over the names.

In the company description model, the call to KeyRatioFrameUnit.TKeyRatio_Frame.EstablishModels passes KeyRatioKind.bvy as its class-reference argument. The nearby comment says the key ratio models are created "for the bvy kind". That name says nothing about its role. It is only the singleton kind object that stands in for a class reference. The other call sites use the same pattern: CompanyDescriptionKeys.bqn, ReportMode.ckj, PrintStartPlanningHeadSelfType.cmm, ClassRef.cdk, AuditStepHandlerFactory.bpu and similar. Each is a different opaque member that plays the same part.

The fix is to expose this singleton under a common name, Instance, on every such kind or factory type and point the callers at it. I could alias each odd member one at a time, but that keeps the odd names around. Renaming everything in one pass keeps the code uniform. Behaviour should stay identical, because only the accessor name changes and the same object comes back. The comment that still says "bvy kind" probably needs a look. A build across all callers is the main check, along with confirming that the key ratio annotation keys still exist for the report.